In the catalogue form's edit-loading code, the fetched result is copied into a redundant local named `Catalogo`. Its capitalized name looks like a type or property and makes the method harder to read. The result should be used directly, with the edit form behaving exactly as it does now.

Right now the method awaits `_catalogoService.PegarAsync(id)` into `catalogoResult` and then immediately assigns it to a second local, `Catalogo`. Nothing else happens between the two. Every later access goes through that alias: the null check on `Data`, filling `CriarCatalogo` with `DescricaoCatalogo` and `NomeCatalogo`, and setting `ID` from `CatalogoReceitaID`. The alias adds nothing. Because it is PascalCase, it reads like a property or type rather than a local, which is confusing in a view model full of observable properties.

I'll drop the alias and point every use at `catalogoResult`. I'm not renaming it to a camelCase copy, because that would still leave two names for one value. The null-conditional check on `Data` stays as it is, so a null result or null data still skips filling the form and leaves `ID` unset. That unset `ID` is what keeps `SalvarCatalogoAsync` off the update path. No other code needs to change. A test only needs to confirm that loading an existing id still fills the name, description and `ID`.